Our local order model should carry buy/sell direction in the application's own trading-operation type. Today it holds whatever side enum each exchange client library provides. The mappers that build local orders from the exchange order objects for every supported exchange need to produce that common direction instead. Shared code and plotting should then see one consistent buy/sell representation, no matter which exchange an order came from. A buy on any exchange must show up as a buy locally, and a sell as a sell. This applies to spot, futures, trigger and conditional order variants alike.

Every mapper in this TradeMapper partial class builds a local order object. Each one sets Side straight from the exchange order: order.Side, order.OrderSide, or in the Gate.io case order.Order.Side. That only compiles while the local Side property accepts those exchange-side values as they are. Once Side is meant to be the application's TradingOperationType, each of those assignments needs an explicit conversion. The same goes for the sibling mapper files: the Gate.io one, the Mexc one, the Bitget one, and the one in the JalbeDex mappings namespace.

For most sources I plan to cast, as in (TradingOperationType)order.Side. It keeps each initializer to one line and matches how the other mappers in the set are being converted. A cast is only correct if the exchange enum puts Buy and Sell on the same numbers as TradingOperationType. I probably need to confirm that for each client library's side enum rather than assume it. If any library orders the members differently, or starts at another number, a cast quietly flips orders, and nothing fails at compile time.

Where I'm less sure the numbers line up, I'll use an explicit comparison. That covers the first mapper here, which reads order.OrderSide against OrderSide.Buy, and the Gate.io mappers that compare against GateIoEnum.OrderSide.Buy. Each maps Buy to TradingOperationType.Buy and everything else to TradingOperationType.Sell. The catch is that any extra member in those enums would become Sell, so I should check that each holds only the two directions. I could write the comparison form everywhere. But that would be a lot of repetitive code for enums whose layout most likely matches, so I'm keeping it to the cases where it's needed.

The other fields in these initializers stay as they are: Quantity and the contract-multiplier scaling, Type, ReduceOnly, State and QuantityFilled. This is purely a change of the direction's type. There are also mappers in files I haven't opened yet that still assign sides directly. They will fail to compile once the property type changes, so the build should flag every one that's left. I should also look over any code that reads Side on local orders, such as plotting or logic that compares against a library OrderSide. Those readers probably need to compare against TradingOperationType now.

Tests should pin down the mapping for each exchange and each order variant: a Buy order gives TradingOperationType.Buy and a Sell order gives TradingOperationType.Sell. That check matters most for the cast-based mappers, because it's the only thing that catches an enum-value mismatch. For the futures mappers, a test should also confirm that the side survives next to the contract-multiplier quantity scaling. For Gate.io, I'd include the conditional-order path that reads order.Order.Side.